The ASLClient code has some clutter that makes it slower to read. Several methods store a value in a local variable only to return it on the next line. In the async DTO fetch, the parameter and local names still say "Oses" and "ppDetailedClient", which no longer describe what they hold. The goal is a behaviour-neutral tidy-up so these methods read directly and their names match their meaning. Callers must see exactly the same results, including the empty-list and empty-dictionary fallbacks.

The filter-builder method builds a DTODetailedFilterBuilder in an object initializer, assigns it to dtFilter and then returns dtFilter. The place-count method does the same: it builds a dictionary with ToDictionary, falls back to an empty Dictionary<int, long> through ??, stores it in result and returns it. Neither local serves any purpose. GetDTOsAsync takes loggedInOses and names its client ppDetailedClient, even though it fetches DTOs and the list is passed straight to GetDTOFilteredClient. The names mislead more than they help.

The plan is to return the initializer and the null-coalescing expression directly. In GetDTOsAsync I will rename the parameter to loggedInPps and the local to dtoDetailedClient. The parameter is private and positional, so renaming it affects only this method body, but I will still probably check for any named-argument call sites. I am deliberately not touching the logic. The null-client branch still invokes the callback with a new empty list and returns, so it keeps matching what the synchronous GetDTOs is documented to return. The Retry.GetAsync call and the DtoDetailedMapper.Map(response?.Data) mapping stay as they are. The ToDictionary call keeps its existing behaviour, including throwing when a ProdPlace_Id repeats. Changing that would be a separate decision, not part of a cleanup.

The same pattern appears in the sibling files: the mapper's Aggregate, the machine-info client returns, and the cache's out-variable declarations. I will tidy those in the same pass so the style is consistent. If there are tests, they should confirm three things: a null client still gives the callback an empty list, a failed count request still yields an empty dictionary, and every builder field maps through unchanged.